The scene builders create game components whose AudioClip fields are left empty, where the inspector would normally hold a sound. As a result, menu states, UI panels, character sub-states, impacts and civilians have nothing to play. Tests cannot check whether, for example, the city and bot selection actually play their music and sound effects. Every sound field a builder leaves empty should hold a silent clip with an identifiable name. Tests can then confirm which sounds the game starts during the menu flow.

Today the builders call AddComponent and then set only the references they care about. Every AudioClip field on a MainMenuState, mission panel, LifeUIPanel, CivilianContext and similar stays null. The civilian's m_FemaleSaved and m_MaleSaved are set to empty arrays. Resources already get silent one-second clips for SFX loaded by name, but clips the inspector would assign directly exist nowhere. Any code that plays them probably skips or silently does nothing, and nothing observable reaches the AudioSources.

I don't want to hand-assign each field in each builder, because there are many components and fields. Instead I'll use a reflection helper that walks the component's type and its base types over DeclaredOnly instance fields, public and non-public, and fills each null field typed AudioClip. The name will be the concrete class name plus the field name, such as "DisasterMenuState.m_MainMenuMusic". It returns the component, so call sites just wrap AddComponent. Fields the builder has already set must not be touched. For that reason I apply the helper right after AddComponent and before the Set calls, and it checks for null anyway. Array fields aren't AudioClip-typed, so the civilian's saved-voice arrays get explicit single silent clips named the same way. I'll pull clip creation into CreateSilentClip and reuse it from RegisterSound.

In this file the change applies to CivilianContext, LifeUIPanel and GameMissionPanel. Menu states, character sub-states, the intro panels, Impact and the generic button panels get the same treatment elsewhere. A test should run the menu flow: intro, tapping a city, tapping the first unlocked bot. It should collect the clip names of the AudioManager's playing sources and assert they include the expected class.field names. That means MainMenuTests' Tap and FirstUnlockedBot helpers have to become internal.